The mouse-look camera code keeps its time-scale multiplier in a local called `num`. It is used in all three axis branches, and the name says nothing about what it holds. A reader has to trace the comments above it to work out that it is a time-scale-derived sensitivity factor. This file should be tidied so the local's name says what it is, in line with the same clean-up in nearby effects and construct code. Mouse-look behaviour, sensitivity, inversion and pitch clamping must stay exactly as they are.

Right now, when mouse look is enabled and `DisableForAFewFrames.Since` is over 0.1, the code builds one float from `Time.timeScale`. A paused game counts as 1, and anything above 1 is capped at 1. That value is then mapped through `Interp.TwoPoints(0f, 1f, 0.5f, 1f, …)` so it lands in 0.5..1. The same local then scales the "Mouse X" and "Mouse Y" input in the MouseXAndY, MouseX and Y-only branches, next to `sensitivityX`, `sensitivityY` and the invert sign from `_options`. The only problem is that `num` hides this meaning. The comments help, but a reader of the three branches can't tell at a glance why a bare factor is multiplied in.

I'll rename it to `timeScaleFactor`, which matches what the comments describe. A new helper method or a property on the class would also work, but it would bring more change than a rename for no behavioural gain. Keeping the local also keeps the two-step computation (clamp, then remap) readable in place. Every use has to change together: the declaration, the remap assignment, both axes in MouseXAndY, the `transform.Rotate` call in MouseX, and the pitch update in the last branch. I need to check that no other `num` in the file, if there is one, is caught by accident.

There's no logic change, so the edge cases stay as they are: timeScale 0 gives full speed, half speed gives 0.75, and pitch is still clamped to `minimumY`/`maximumY`. A test, if one is worth writing, would pin the factor at timeScale 0, 0.5, 1 and above 1 (1, 0.75, 1, 1), and check that rotation deltas equal axis × sensitivity × factor, times the invert sign for pitch. A successful compile is most of the check here.